The order screen's line grid has no way to show the extension (ampliación), Incoterm and partial-delivery description for each line. Users need to see these fields per line, and other parts of the order screen need one fixed way to name those columns.

This class, in the Almacenes namespace, already holds shared string constants such as TIPO_ASIGNACION_ALMEMPRDEL_DESC and TIPO_ASIGNACION_PERSONAL_DESC, which are used as labels elsewhere. The order screen's line columns probably reference fields by plain string keys. Putting new literals like "Ampliacion" or "Incoterm" at each place that builds or reads the grid risks a typo slipping through, where one side writes a key and the other never finds it. So I'll add public const keys for the three new columns next to the existing constants. Two get an L_ prefix for line columns. The partial-delivery one gets C_, which I'll keep even though it reads a bit inconsistent.

The values have to match exactly what the grid and the data binding use. That's case and no accents, as in "Ampliacion" and "EntregaParcialDescripcion". The screen code and whatever fills these columns still need updating to use the constants. A test should check that each new column appears in the line grid under its key and shows the matching line value.